Two spots in the mod option model are harder to read than they should be. The child-permission check casts both risk levels to int for no clear reason. The primary-action lookup reuses the name `a` for both the action list and the lambda parameter. Please make both clearer without changing any behaviour.

The danger-reason getter adds " (children require higher permission)" when any child's RiskLevel is above ModOptionsLoader.GetModuleRiskLevel(Id, PackageClient, ParentId). It casts both sides to int first. That cast does nothing useful if both are the same enum type, which is probably the case. Comparing the enum values directly uses the underlying values, so the result stays the same. I still need to confirm that the return type of GetModuleRiskLevel matches RiskLevel so it compiles without the casts. The comment above the check, which explains why it compares against the option's own level and not the combined RiskLevel, stays correct.

In the primary-action method, the local `a` holds the resolved action list. The chosen choice comes first, then the first choice, then Actions for a Select option. The lambda in FirstOrDefault also names its parameter `a`, so a reader sees the list and the element under one name. I'll rename the local to `actions` and leave the lambda parameter alone. Behaviour stays the same: prefer a target containing '☮', else the first action, else null. Existing tests for the '☮' preference, the empty-list null and the child suffix should pass unchanged.